Queuing a sound with an empty or null filename returns 0 instead of a handle of its own. Callers then probably end up pointing at whichever sound really sits at 0. An empty filename should instead get a distinct handle that stays silent, so it never touches another queued sound.

Both QueueSound overloads bail out early on an empty filename and return 0, while a real file goes through MixerAudio.EnsureOpen and Add(MixerAudio.LoadChunk(filename)). If Add hands out indices, and 0 is probably the first real slot, then 0 is not a safe "nothing" value. A caller that keeps the result and later plays, stops or frees it may act on an unrelated sound. Returning -1 would need every caller to check for it. I would rather have Add(IntPtr.Zero) reserve a slot of its own, so the index is unique and the usual code paths keep working. Skipping EnsureOpen for this case is fine, since nothing is loaded.

The cost is that every place that reads a slot's chunk must accept IntPtr.Zero. Play should do nothing, and free should not call into the mixer with a null chunk. I still need to check those paths. A test should cover three things: two empty-filename calls return distinct indices, neither matches a real sound's index, and playing or freeing them is silent and does not throw.